Running the area calculation from the BID data control on the selected (or all) elements goes wrong: the handler opens an extra sub-transaction on the project document that nothing ever closes. The calculation already runs and closes its own sub-transaction before any parameter is set, so the outer one only gets in the way of the surrounding transaction and the later parameter writes. I want the area calculation to run cleanly with no dangling sub-transaction. The same file's unused namespace imports should also be tidied away.

In the handler that calculates areas, once there is a non-empty selectedOrAllElements, the code builds a CalculateAreas object from DocumentHolder.UiApp. It then creates a SubTransaction on DocumentHolder.CurrentProjectDocument and starts it. The comment right after says the calculation runs inside its own sub-transaction, which is closed before any parameter is set. So this outer SubTransaction does nothing useful. As far as I can tell nothing in the handler commits it or rolls it back. An open sub-transaction is probably what makes committing the enclosing transaction fail, and it may also interfere with the parameter writes that follow.

The fix is to drop the creation and Start of that SubTransaction and leave the sub-transaction handling to CalculateAreas. I could add a matching Commit at the end of the handler. But that keeps a wrapper whose only job is duplicated inside the calculation, and it leaves the nesting fragile if an exception happens partway. I still need to search the handler for any later use of t, because removing the declaration would otherwise break the build. I also need to confirm that CalculateAreas really opens and closes its own sub-transaction on every path, including an early return.

While I'm in the file, I'll drop the using directives for namespaces nothing here references any more, such as Filter, BIDDataSet, TreeOfSignificance, the selection filters and the orientation commands. The file has to compile cleanly without them. A test should run the area calculation on a few elements, inside a transaction, and check two things. The enclosing transaction must commit without error, and the area parameters must hold the calculated values. It should also cover the path where the selection is empty and nothing is calculated.